The line-end pair type, hMdF.IMdL, is hard to read. So are its members rMdT and nMdj. It should have a descriptive name and members that say which end of the line each one covers. That makes the arrow-drawing and outline code easier to follow and maintain.

The path-drawing code reads lMIY().LineEnds into an hMdF.IMdL. It then checks PlatformEnumExtensions.None on rMdT and nMdj to decide whether any arrows are drawn. Nothing in the name tells a reader that rMdT is the start marker and nMdj the end marker. The same type also appears in the cap builder, in yMIZ's AddOpenPath and GeometryKey, in the serializer in DAqb, and wherever shapes reset LineEnds to ArrowStyle.None. So the rename has to cover every one of those places at once, or the build breaks.

I'm making it a pure rename to LinkStyles.ArrowPair with Start and End. The constructor keeps its argument order (start, end), so call sites like new ArrowPair(style, ArrowStyle.None) keep their meaning. The serializer still writes Start under the first key and End under the second, so stored data stays compatible. A test should round-trip a pair with differing ends through the serializer. It should also confirm that hasArrows is true when only one end is set.